Tests cannot start the game with existing saved progress, because the test host always launches on empty player data. We want a way for tests to begin with a previously written save (for example a coin count) already in place, so load and continue behavior can be tested.

GameHost currently takes only an optional sdkDemo flag, sets Debug.Out, seeds the random state and calls Start, with DataPath pointing at a fresh temp directory. Nothing is there before the game reads it, so every test starts as a first launch. To test loading, I need PlayerPrefs.txt in DataPath before Start runs. I let callers pass lines like "SaveCoin=900" and write them as tab-separated key/value lines. I use '=' in the call because it reads better than a literal tab. Replace swaps every '=', so a value containing '=' would be split wrongly, but plain numeric saves are fine. I create the directory only when there are save lines.

Making sdkDemo non-optional plus params avoids an ambiguous constructor, and a second constructor covering only the save lines keeps new GameHost() and the common case short. I still need to check that any existing new GameHost(true) call binds as intended. A test should pin down that a seeded coin value shows up after startup.